When a transaction is open on the data access class, the methods that return a data reader or an XML reader run their commands outside that transaction. This makes SqlClient reject them, or stops them from seeing uncommitted work. Reads made while a transaction is active should take part in it, as the other operations presumably already do.

Right now the four reader paths attach the command to objConnection and execute it, but none of them set Transaction. Two of them build objCommand internally, and two take a caller-supplied Command and apply SetCommandTimeout. SqlClient requires a command on a connection with a pending local transaction to have its Transaction property set to that transaction, otherwise execution throws. So any reader call made between begin and commit probably fails. The fix is to assign objTransaction to the command just before each ExecuteReader or ExecuteXmlReader, but only when blnInTransaction and blnConnected are both true. That keeps the non-transactional path unchanged. I assign it right before execution, and after the timeout in the overloads that take a command, so that a transaction the caller set on their own command is only replaced when we actually have one open. The non-query and scalar paths probably already follow this pattern, but I should check that they match.

Edge cases: a reader left open during a transaction still holds the connection until it is closed, unless MARS is on. A test should begin a transaction, insert a row, and read it back through each of the four methods without an exception. Then it should roll back and confirm the row is gone.